The deserialization loop for floating images uses confusingly named locals. The variable called `location_key` actually holds the image key, and the real location and size keys carry awkward suffixed names. A redundant cast to Image is also present. The loop should read clearly without any change to which keys are read or how controls are built.

Inside the loop, three string keys are built per index: "floatingImage", "floatingImageLocation" and "floatingImageSize", each with the index appended in invariant culture. They are stored as `location_key`, `location_key_loc` and `location_key_size`, so the name "location_key" points at the bitmap key. Anyone scanning the three `info.GetValue` calls could easily pair the wrong key with the wrong type. I want names that match what each key fetches: `image_key` for the bitmap, `location_key` for the Point and `size_key` for the Size. The string literals and the `GetValue` types stay exactly as they are, so the serialized format is untouched.

Separately, `img` is already a Bitmap, and Bitmap derives from Image. The `(Image)` cast when assigning `BackgroundImage` adds nothing, so I drop it.

This is purely a rename plus the removal of a no-op cast, and nothing outside this method should need changes. A round-trip test that serializes several floating images and checks each one's location and size after loading would confirm the keys are still paired correctly.